In ImageToByteArray, the incoming image is first copied into a local alias and then used only through that alias. The extra variable adds nothing and makes the thumbnail code harder to read. The method should work directly on its parameter, with identical output bytes.

Right now ImageToByteArray assigns the parameter to a local named img. It reads Height and Width from img and later calls img.GetThumbnailImage with the computed width, height, the CancelThumbnailImage callback and IntPtr.Zero. The alias is a plain reference copy with no clone or dispose, so it behaves exactly like the parameter. It only makes a reader wonder whether a separate image object exists. I'll drop it and read image.Height, image.Width and call image.GetThumbnailImage directly.

Nothing changes in behaviour. The size calculation between those points uses imgHeight and imgWidth, which still come from the same values. The using blocks, the JPEG save into the MemoryStream and the callback stay as they are. I should still check that nothing else in the method refers to img, or it will no longer compile. A test comparing the returned bytes for a known image should pass unchanged.